When a K-line chart is opened from a search pick, the chart gets a REFRESH right after it opens. If that refresh lands before the server answers the first history query, the chart loses its live-bar subscription. The bars load, but new candles never arrive. After the chart comes up this way, it should hold exactly one live-bar subscription. Pressing 刷新 later should reload the bars without adding a second subscription. Otherwise the chart looks alive but is frozen.

The opening query is sent with isNeedSub true, and its entry sits in subCandlestickRequsts until the history answer comes back. That answer is probably what turns it into a live subscription. REFRESH clears subCandlestickRequsts and the cache. The reload it triggers through SELECTCANLESTICKDATA always calls CandlestickQuery with isNeedSub false, on purpose, so a refresh never doubles the subscription. That is fine when the first answer has already arrived. But if REFRESH clears the dictionary while the first request is still pending, the subscription that was on its way is thrown away, and nothing asks for it again.

I don't want the reload to always subscribe, because that would break the 刷新-later case and push the ref count to 2. I also don't want to keep the pending entry across the refresh, because the cache clear makes its answer stale. So I'll record, inside the same lock where the dictionary is cleared, whether any request was still pending. That goes into a refreshNeedSub field, and SELECTCANLESTICKDATA passes it as isNeedSub in both branches, the period-count one and the time-based one. After a normal refresh the dictionary is empty, so the flag is false and behaviour stays as it is now. I should check that the flag is reset by every refresh and that CandlestickQuery registers a subscribing request the same way the opening one does.

The test should open rb2799, send REFRESH before any answer, and answer every pending query. It then waits for RefCount on "CandlestickData:rb2799:1" to be exactly 1 and for 40 bars. A second REFRESH and answer should leave the count at 1.